The column comparer for our custom list view is hard to read. Its two local variables are named strVal and strVal1, which hides which list item each value came from. The ascending and descending branches of the comparison differ only in argument order, so it is too easy to swap them by mistake. I want the locals to say plainly which item's text they hold. Sorting behaviour must not change at all.

The comparer casts both objects to ListViewItemEx and reads the subitem at ByColumn from each. If that subitem is a Control, it takes the control's Text. Otherwise it takes the ListViewSubItem Text, falling back to ToString. It then calls string.Compare in one argument order or the other, depending on lvi1.ListView.Sorting, and records LastSort. The only problem is naming: strVal belongs to lvi1 and strVal1 belongs to lvi2, and the names give no hint of that pairing. I am renaming them text1 and text2 so they line up with lvi1 and lvi2. That makes the ascending branch, Compare(text1, text2), and the descending branch, Compare(text2, text1), easy to check at a glance.

I considered pulling the duplicated Control/subitem extraction into a helper. I'm leaving it inline because this pass is about names, and a helper would change the structure for no behavioural gain. The same tidy-up goes on in neighbouring files: the ListViewItemEx constructor parameter becomes plural, inline locals are folded away, and OnMyEvent is renamed. Because OnMyEvent is protected virtual, any subclass overriding it probably needs updating, and I still need to check for those. The existing edge cases stay exactly as they are: ByColumn must be below both items' SubItems count, and lvi1 must belong to a list view. A test should sort rows containing a mix of controls and plain subitems in both directions and confirm the resulting order is the same as before.